The "open slips exist" check counts a slip as open when its payment is settled, and treats cancelled payments as closed. Settled (Liquidado) and apportioned (Rateio) slips should not count as open. Otherwise users get warned about open slips that are already paid.

Right now ExisteBoletosEmAberto looks for slips with BoeStatus "P" that are joined to a Pagamento. It excludes payments whose situation is in a list holding BoletoSituacao.Cancelado and BoletoSituacao.Rateio. The list is wrong. A settled payment means the slip is no longer open, so Liquidado belongs in the exclusion list, not Cancelado. I'm replacing Cancelado with Liquidado and leaving Rateio alone. I'm also updating the doc comment so it names settled rather than cancelled. Slips without a matching Pagamento row are still never counted. I'm not adding a third value. Cancelled payments should probably stay visible to this check, but that is worth confirming with whoever owns the rule.

Separately, FiltroPagamentoPorIds has to match on BoletoId instead of Codigo. The ids it receives are slip keys, the same list FiltroBoletoPorIds takes. Any callers that relied on payment codes need a look. Tests should pin down a few cases. A "P" slip with a Liquidado payment should give false. With Rateio it should give false. With Cancelado it should now give true. A "P" slip with no payment row should never count.